Two size properties on DeviceContext take a size value but pass its height where the native call expects the width, and its width where it expects the height. Non-square sizes are applied transposed. Setting a size should apply width and height as given.

Both setters call a native method, NativeMethods.bo in one and NativeMethods.bp in the other, passing Handle, then value.Height, then value.Width, and an out SIZE for the previous value. If the call fails, the setter throws FontCreationException. The native signatures are probably width-then-height, like the usual Win32 extent and size calls that fill a SIZE. With the arguments swapped, any non-square value comes out transposed. A square value hides the bug, which is probably why it went unnoticed. I'm inferring that parameter order, so I'll confirm the declarations of bo and bp before relying on it.

The fix is to pass value.Width before value.Height in both setters and leave the error handling as it is. Fixing the order at the call sites is better than swapping the native declarations, because other callers of bo or bp would then break. I should look for any other use of those methods and check whether the getters read the values back the same way. A test should set a non-square size such as 3 by 7, then read it back or inspect the result and confirm the width and height are not swapped.